The RBF layer computes its unit responses wrongly. With more units than inputs it probably fails outright. With equal counts it likely reads another unit's errors. Each unit's response should come from that unit's own distances, so competitive training can move the centres onto the clusters.

In the loop over DataMatrix.Columns, the comment says column col of the distance matrix holds this sample's per-feature error against unit col. The code, though, slices with distance[true, col], and true selects rows. The rows of that matrix index features, not units. With three units on two inputs, row 2 does not exist, so the layer probably throws. When the counts match, it sums the col-th feature's error across all units and silently uses that as unit col's distance. The reduction then uses Sum(false) to collapse the slice to the 1x1 value read by summer[0, 0]. For a column slice that flag is probably the wrong axis. The fix is to take the column with false and reduce with Sum(true), keeping the comment in step. I do not transpose distance, because the comment's column-per-unit layout is already right.

A test should pin this with more units than inputs. Place three weight columns, feed one sample, and check each unit's exp(-d / (2 s²)) response against its own L2 error sum. It should also run the competitive update on clustered samples and check that each centre ends on a cluster.